Several members of UpdateMachinesParams carry comments that name particular callers, such as FavoritesService and CreateGameRepositoryExtender, and call one constructor "the newer form". These notes go stale and mislead readers. The comments should go, with the class behaving exactly as it does now.

UpdateMachinesParams holds WithRetry, TimeoutSeconds and FilterIsEnabled, which defaults to true. It has three constructors. The first takes withRetry and timeoutSeconds. The second takes withRetry alone and chains to the first with a timeout of 0. The third takes filterIsEnabled and machinesReceiveTimeoutSec, with withRetry defaulting to false, and chains to the first. The comments on the field and on the second constructor describe them through their callers, and the comments call the last constructor "newer". That couples the model to code elsewhere that can move. I am stripping only those comments. I am not rewording them, because the parameter names already say what each member means. The same cleanup runs across related files in other namespaces.

No signatures, defaults or constructor chains change, so no caller needs to change either. The build must still compile. A small test can pin that the single-argument constructor gives TimeoutSeconds 0 and FilterIsEnabled true. It should also check that the three-argument form stores the timeout it is given and leaves WithRetry false unless it is passed.